The configuration code depends on the external TECUSB and TECWIFI assemblies and on the nested Parser._PrinterConfig type. The printer configuration struct and the connection classes should live inside the VELSANIX project. Config building, saving and loading must keep working without those outside references.

Today Check_Config2Set starts by assigning a fresh Parser._PrinterConfig to _config_for_setting and then fills Unit and the other fields from the combo boxes. The file also imports TECUSB and TECWIFI. Those imports tie this form to assemblies that the in-project connection layer (the IO_INTERFACE base with USB, NET, COM and LPT subclasses) is meant to replace. I am switching the field declarations and every construction site to a top-level PrinterConfigStruct. The field type and the `new` expression have to agree, or this file won't compile. I considered keeping Parser._PrinterConfig as an alias, but that would leave the old nesting in place, so I'm not doing it.

Save and load write the struct as raw bytes through StructToByte and ByteToStruct. The new struct therefore has to keep the exact field order and layout, or older saved files will be misread. It is probably worth a test that round-trips a file saved with the old type and checks the fields. The other files that reference _config, the default() reset and the TPH image call are being updated alongside this one. I still need to check the remaining uses of TECUSB and TECWIFI types in this file before dropping those imports.